The error-path tests for the customer data-access helper do not cover the V2 customer balance query. It needs assertions that a missing customer Id gives the expected Chinese error message and that a failing database call surfaces as a SqlException, so regressions in either path get caught.

The test method already checks failure paths for the customer helpers. It asserts message text for bad arguments, such as "更新参数不对，请检查！" from ModifyCustomerReferrer, and expects SqlException when the database call fails, as with QueryCustomer. QueryCustomerBalanceV2 has no such coverage. From how the new call would be written, it takes a V_CustomerBalanceModel and, unlike its neighbours, no Session argument. It probably throws a plain Exception with "查询余额必须传入客户Id" when the model is null. I should confirm that it throws exactly that message, and check what it does for a model whose Id is empty, since that case may use the same check.

I'll follow the same pattern in the same method instead of writing a separate theory. First, pass null and compare the message exactly. Second, pass a model with Id "3", which should reach the database. In this test fixture that fails, so I expect SqlException. The test should pin down both the exact message text and the exception type. No production code needs to change.